The result-screen label script, GUI_Label_Result, is hard to read. Its locals have names like num, num2, num3 and num4, and the text being built is held in a variable called empty even after it has been given a value. The round-number calculation is the worst case: it combines clear count, stage count, round count and a map offset, and nothing in the names says which is which. I want meaningful local names so the code can be read and changed safely. Every label type must keep showing exactly the same text. The in-game label script has the same naming problem.

The update method picks a string based on LabelType and writes it to _label.text. Case 1 builds the absolute round number from three parts. The first is ClearCount times FinalStageCount times FinalRoundCount. The second is the current map's resource ID minus 1001u, multiplied by FinalRoundCount. The third is CurrentRoundCount. The other cases build strings such as "Score ", "GOLD: " and "LV.", or call ToString on a value. The accumulator starts as string.Empty and is called empty, which reads wrongly once a case assigns to it. The numbered locals say nothing about their role. The existing comments already explain the maths, so the names are the only missing piece.

This is a rename, not a restructure. I'll call the accumulator text, which matches the in-game label script. In case 1 the three locals become clearedRounds, mapStage and round, and in case 3 num4 becomes gold. I'm tempted to pull the repeated GamePlay.Instance() calls into one local, or to rewrite the string building with format strings. I won't, because that could change output or the order of evaluation, and the goal is names only.

There is one small simplification. The sum that gives the round number is currently wrapped in a (uint) cast. clearedRounds and mapStage are both uint, and the result probably stays uint only if CurrentRoundCount and FinalRoundCount are also unsigned. I need to check those member types before I drop the cast. If either one were signed, the sum would widen and the assignment to a uint would fail to compile. The wraparound of the uint subtraction and of the multiplications must stay exactly as it is now. The round value should only get a clearer name.

The in-game label script gets the same treatment. Its gold, minutes/seconds and fury-energy locals get descriptive names, and its padding logic and "time " prefix stay as they are. A check should confirm that, for the same game state, each LabelType produces a byte-identical string before and after: "Round N", "Score N", "GOLD: N", "LV.N", and the plain numeric cases. In-game, it should confirm the "time MM:SS" output and the "%" suffix on fury energy.